The throttling helpers in the common library drop work. If the action given to CacheStack throws even once, every later push is silently ignored, so callers stop receiving updates for good. An event raised on an EventQueue from inside its own handler must also reach the handler later rather than be lost. Both helpers should keep delivering after such cases, and the unit tests should pin this down so it cannot come back.

CacheStack's Timer_Elapsed goes ahead only when isComplete is true and TryPeek finds an item. It then clears the cache, sets isComplete to false, runs the action and sets isComplete back to true. If the action throws, that reset never runs, and every later tick returns early. The peek-then-clear also races with Push, so a newer item can be cleared without being seen. I'm fixing that in CacheStack itself, with the lock and the finally. Here I extend CacheStackHandsOnOnlyNewest so the action throws on its first item, 0. The test waits for that call, then pushes 1, 2 and 3. It waits until more than one item has arrived, sleeps, and asserts the exact sequence 0 then 3. That shows delivery resumes after a failure and that only the newest pending item is handed on, not 1 or 2.

For EventQueue I want the case where the handler itself calls OnHandler. Its implementation probably still needs a look to make sure such a re-entrant call is neither dropped nor deadlocks. The handler captures the queue through a variable first set to null, so the lambda can refer to it. When it sees "again", it queues "queued while handling". I run this after the existing Clear check, so it also shows the queue still works after Clear, and wait until that event shows up in calls. I need a using for System to get InvalidOperationException.